When a stored procedure fails during the MPG report export, DB_GetSPData quietly returns an empty table. A failed procedure then looks the same as one that returned no rows. Failures should reach the caller so they can be logged, and the report run should continue with the other procedures.

Right now DB_GetSPData and the method below it in the same class wrap their work in a bare catch that returns oDt. The caller gets an empty DataTable and has no way to tell a database error from a procedure that returned no rows. Its own doc comment admits this. The export loop then logs "Table Rows: 0" and carries on as if nothing went wrong, so real errors never show up in the log. I'll change both catch blocks to rethrow with a bare throw, which keeps the original stack trace, and update the summary comment to say that failures now reach the caller.

The export loop has to change with it, or one bad procedure will abort the whole run. Around the DB_GetSPData call I'll catch the exception, log an error with the procedure name from Misc1 and the base exception message, then continue to the next procedure. Any other callers of these two methods probably need a look too, because they used to get an empty table and will now get an exception. A test should check two things: a failing procedure produces the error log line and the loop goes on, and a procedure that succeeds with zero rows still logs a row count of 0.